On Mono, the mini company profile form stays open after Create is pressed. Registration leaves a message box up in the background, and the form's own Close() then does nothing. The form should close as it does on Windows, so the user can carry on past registration.

Create calls Close() on XtraFrmMiniCompanyProfile while the registration's message box is still showing in the background. Under Mono a modal box disables every open form, and a WM_CLOSE sent to a disabled form is dropped. So the close request never reaches the form, and it stays on screen. The fix belongs in the form itself. I'll override WndProc, and when message &H10 (WM_CLOSE) arrives while the form is disabled, set Enabled to True before passing the message on to MyBase. I prefer this to changing the order of the box and Close() in Create, because that box is tied to the registration flow. Enabling only on WM_CLOSE keeps the form disabled for every other input while the box is up.

Related work elsewhere in the project does not depend on this override. The add-mode constant becomes "Add", and startup now reuses the saved DB setting. A test should check that the form closes after Create while the message box is showing. It should also check that the form ignores clicks until the box is dismissed.